The receipt-printing methods in this report service are hard to read because several local names say the wrong thing or are misspelled. The value fetched from the print history on a reprint is called a total amount. The two position-matched field arrays carry names like "Filed" and an all-caps table-style name that says nothing about their role. Maintainers misread these methods and have to trace each variable to learn what it holds. I want all three receipt methods to use consistent, accurate names, with the nearby English comment matching. Printed output must stay exactly the same.

Three methods in this file build printable receipts the same way. Each one parses strPrintTimes into intPrintTimes and starts a string at "". Only when intPrintTimes is greater than 1, which marks a reprint, does it fill that string from GetPrintHis(lngReceID, intCommID, strBillsSign, intPrintTimes, intBillType, LoginSQLConnStr). Each method then declares two string arrays: template cell names ("dybh", "fymc", … "bz") and detail column names ("RoomSign", "CostName", … "Memo"). Inside the page loop it passes that string and both arrays to GetPageRow, and two of the methods then call InsertReportReceipt.

The naming is the problem. The string is called otherTotalAmount, but it holds whatever GetPrintHis returns, which is probably print-history text rather than a number. The English comment in the first method repeats that claim by saying the history is queried "for the other-items total". The arrays are called strCreateExcelFiled and strRECEIVEDETAIL1Filed. "Filed" is a misspelling of "field", and neither name says which array is the template side and which is the data side. The comment above them explains that field k is filled from column k, so their roles matter to anyone who edits them.

I will rename the string to strPrintHis, which matches the function that fills it, and the arrays to strCellFields and strColumnFields. I will apply the same names in all three methods so that they still read alike; they are near copies, and diverging names would make them harder to compare. I will drop "for the other-items total" from the English comment and keep the rest of it: a print count above 1 marks a reprint, and on a first print the value stays "". The Chinese comments above the reprint check in the other two methods stay as they are. I considered folding the three copies into one helper, since the code invites it. That would change structure and risk behaviour in the page loop, though, and the goal here is readability with identical output, so a pure rename is the right scope.

The values and their order do not change. Both arrays keep ten entries in the same order, so the position pairing that the comment warns about still holds. The reprint condition intPrintTimes > 1 is untouched, so a first print still passes "" to GetPageRow and GetPrintHis is still called only on reprints. intBillType is still 1. Every call site passes the renamed locals in the same argument positions, so GetPageRow receives exactly what it received before.

Nothing outside these methods has to change, because all three names are locals. GetPageRow's own parameter names for these three arguments still need a look. If they repeat the old wording, renaming them would finish the job, but that is a separate edit. Other report files are getting similar cleanups of misspelled or meaningless names. They can go in alongside this one, but nothing here depends on them.

This is behaviour-neutral, so a test should compare output. For a fixed receipt, each of the three methods should produce the same sbdReceCustRows and sbdReceFeeRows content before and after the rename. It should also write the same rows through InsertReportReceipt in the two methods that call it. The test should cover a first print, where GetPrintHis is not called and "" is passed, and a reprint with a print count of 2 or more. It should also cover a multi-page receipt, so the per-page slicing and header and footer filling are exercised with the renamed arrays.